The InteractButton visual-scripting node has two problems. When any of its reaction lists (video, audio, web, show/hide object, animator, timeline start/stop) is left unassigned, triggering the node throws on the null list, and no button is registered. The node also has no control output, so nothing can be chained after it in a graph. Triggering the node should register the button with whatever reactions happen to be configured, treating missing lists as empty. The node should also expose an output port so the flow can continue.

Right now InputCallback builds a List<InteractReaction> by calling AddRange on each typed reaction list: listPlayVideo, listStopVideo, listPlayAudio, listStopAudio, listCreateWeb, listCloseWeb, listShowObject, listHideObject, listPlayAnimatior, listStopAnimatior. It builds a List<TimeLineEventModel> the same way from listStartTimeLine and listStopTimeLine, then fires AddInteractButton on the EventBus. AddRange throws on a null argument. These fields are probably only populated when the user configures them in the inspector or editor, so any untouched category can be null. One null aborts the whole callback before TriggerEvent runs. That is the crash.

I'll handle this at the point of use by falling back to an empty list of the matching element type with ??. I could add per-list if checks, but that doubles the code for no gain. I could initialise each field to an empty list at declaration, but deserialization might still overwrite a field with null, so guarding where the list is consumed is more robust. The fallback has to be typed, for example new List<PlayVideo>(), so it still fits AddRange's covariant IEnumerable of the base type. The names listPlayAnimatior and listStopAnimatior are spelled oddly, but they must match the existing fields and types.

The node is also missing an output. Definition registers inputTrigger and inputGameobject only, so I'll add outputTrigger = ControlOutput("outputTrigger"). That presumes an outputTrigger field exists or gets declared; I still need to check that. I also need to check what InputCallback returns, because the output only carries flow onward if the callback returns it. A test should trigger the node with every list null and check that AddInteractButton fires with two empty lists. It should trigger again with a mix of null and filled lists and check that the filled reactions appear in order.